A receive timeout can fire even though the line it belongs to is still arriving. When the timer's tick has already been handed off, for example posted to the dispatcher while the receiving thread is busy, and new text comes in and restarts the timer before that tick runs, the stale tick still raises the timeout. The partial line is then cut and reported as timed out. A tick from a timer that has since been stopped, reset or replaced should have no effect, so lines arriving in pieces stay whole.

Right now OnTimer builds a callback that calls ProcessTimeout with the timer id. It either posts that callback to the dispatcher or calls ProcessTimeout directly. Nothing checks whether the timer that ticked is still current. InitTimer stops the previous timer but leaves its Elapsed handler attached, and the stop path does not clear _Timer. So a tick that was already posted still goes through to ProcessTimeout. The System.Timers.Timer also repeats by default, which is why the timeout path disposes it to act as a one-shot.

My plan is to have the callback compare the sender, stateInfo, against the current _Timer when it actually runs, and drop the tick if they differ. The check happens at run time, not post time, so it catches a replacement that happens between the two. For that to work, the stop path must set _Timer to null, or a stopped-then-posted tick would still match. InitTimer already assigns a new instance, which handles replacement. I also set AutoReset to false so each timer ticks once, matching the one-shot behaviour instead of depending on Dispose to stop repeats. The non-dispatcher branch goes through the same callback, so both paths share the check. I could unhook the Elapsed handler instead, but that would not help with a tick that is already queued on the dispatcher.

The test should send a partial line, block the thread past the timeout, then send more text and pump. No timeout may be raised, and the final CRLF must yield the joined line.